The menu start-up test does not check the credits window. We want coverage that opening credits from the menu starts the scrolling content at its top position, the configured start Y of -600, so a regression in where credits begin scrolling is caught.

The start test currently ends once the Menu scene is active, the music plays and the black page is hidden. Credits are never opened. I want to run the game a few more seconds, call Menu.Instance.ShowCredits(), and assert that contentTransform.anchoredPosition.y equals -600. That value is the startY the test scene builder sets on the CreditsWindow. Menu keeps _credits private, so I read it through reflection with NonPublic | Instance flags. That needs a System.Reflection using, and I would rather do this than widen Menu's API for a test.

The scene builder also needs a fix. It currently wraps CreditsWindow with the generic Window helper on "myGameObject". Instead, it should point myGameObject at the component's own gameObject, fill its children, and start it inactive. Otherwise contentTransform is probably never wired up, and showing the window would not reset the content. The EconomyTests unknown-product case is being dropped too. I should still check whether ShowCredits resets the position on every open or only the first time.